In the door leaves picker, a width or height filter with a fractional value is never recognised as one of the available tile sizes. The selected value is cut to a whole number before it is compared, so the matching size is not treated as present in the filtered results. Fractional filter values should match the corresponding width or height exactly, so the picker reflects the user's actual selection.

Right now selectedWidthValue and selectedHeightValue are ints, filled by casting vm.WidthFilter.Value and vm.HeightFilter.Value to int. That truncates any fractional part. Then each entry in widths and heights is compared against the truncated number, so a filter of something like 82.5 is tested as 82 and never finds the 82.5 tile. widthIsInFilteredResults stays false, and this flag is also reused for the height loop. I'll make both selected values floats, cast the filter values to float, and cast width and height to float for the comparison. The element types of widths and heights are not visible here, so I'll check them. If they are double or decimal, a float cast could make two distinct values collapse into one, and I would compare in the native type instead.

The 0 sentinel for "no filter requested" still works as a float, because the existing comment says non-positive sizes are skipped. Exact float equality is fine as long as both sides come from the same source values. A test should check that a fractional filter marks the matching tile as present, and that integer filters still match as before.